The command-line argument splitter names its "an item has started" flag `process`. The name says nothing about what it tracks, so readers need the comment to follow the tokenizer. The flag should have a self-describing name, and the splitting behaviour must stay exactly as it is.

The splitter walks `argumentLine` one character at a time. It keeps a `StringBuilder` for the current item and two flags. `quoted` means whitespace is kept as part of the item. `process` means an item has begun. When no item is open, a `"` opens a quoted item and any other character opens a plain item with that character. When an item is open, the item is flushed into `items` and the flag is cleared either by a closing quote on a quoted item or by whitespace on an unquoted one. `process` reads like a verb or a "should process" switch. The comment exists to translate it and `quoted`.

I rename it to `itemOpen` everywhere it is read or assigned and reword the comment to match. This is a rename only; no branch or condition changes. The same kind of cleanup is happening in other files, for example `ano` becoming `other`. Existing tokenizer tests should pass unchanged. The cases worth pinning are quoted items with spaces, runs of whitespace, and the end of the line.